Several model object classes with metadata collections need to be reachable through the generic parent abstraction over `AbstractMetadata` children, so shared tooling can walk their metadata the same way. Today this class is not, and adding that abstraction across files creates name clashes for `HashSet` and `IObject`.

This screen-flow node class already implements a long list of `ServiceStudio.Model.Interfaces` contracts, ending with `IObjectWithWritableName`. It does not declare itself a parent of `Nodes.AbstractMetadata`, so generic code that enumerates metadata children through `IParent<T>` cannot treat it like the other model objects. I add `IParent<Nodes.AbstractMetadata>` to its base list. I qualify it through `Nodes.` rather than adding a `using`, which fits the fully qualified style of that list. I still need to check that the class actually provides whatever members `IParent<T>` requires, probably in a partial elsewhere.

The wider change brings `ServiceStudio.Model.Nodes` in as a static import in some files. That probably makes a bare `HashSet` ambiguous, the way other files now spell out `global::ServiceStudio.Model.Interfaces.IObject`. So I write `MergeRegularProperties` with `System.Collections.Generic.HashSet<PropertyMetadata>`. This is only a name fix, and the override signature stays the same. A test should pin down that the class resolves as `IParent<AbstractMetadata>` and that merge still records skipped properties.